When the request for the class's personal scores fails, or the reply comes back without data, loading the student panel crashes. This happens both on the big-screen view and on the other view that blocks until class totals arrive. Instead, the panel should still load: the class totals should show 0 and the students should appear as usual.

Both places call HttpRequest.TryGetAsync on the thread pool and block with .Result. They then assign a.Data straight to the list that later FindAll calls run against. The comments even state that a.Data must be non-null. A TryGet-style call probably returns null on failure, and a response can carry a null Data, so either case ends in a NullReferenceException when FindAll is called on a null list. That breaks the whole panel load. The simplest fix that keeps the rest of the code untouched is to coalesce: take a?.Data, and fall back to an empty List<PersonalScore>. The FindAll lookups then find nothing and the totals come out as 0.

I prefer this over wrapping the block in try/catch or returning early. Either of those would skip drawing the avatars and students. I also keep the Task.Run/.Result pattern as it is. I update both comments to describe the new fallback. A test should cover three cases: a null response, a response whose Data is null, and a normal response. The first two should load students with zero totals, and the third should behave the same as today.